Calling the float rounding helper reads awkwardly. Callers must write HelperFunctions.RoundFloatToString(value, n) when value.RoundFloatToString(n) would be more natural. The screen-width scale helpers also make every caller pass the common 1920-wide reference by hand. Both should be easier to call.

RoundFloatToString is already a static method on the static class HelperFunctions. It turns a float into a string with a fixed number of decimal places and does not trim trailing zeros. Because the class is static, I can make it an extension method by marking the first parameter with `this`. Existing calls of the form HelperFunctions.RoundFloatToString(x, n) still compile, so nothing breaks. ScreenWidthScale and InvScreenWidthScale each divide by a reference width in opposite directions. Most callers probably use 1920, so I give the parameter a default of 1920f rather than adding separate overloads.

Other call sites can be moved to the shorter forms, and they need a look to confirm that none pass a different width by accident. A test should check two things. First, that 3.5f.RoundFloatToString(2) gives "3.50". Second, that ScreenWidthScale() equals ScreenWidthScale(1920f) and is the reciprocal of InvScreenWidthScale().